The AI state code hard-codes its timing and movement tuning values as bare numbers: the 0.15-second jump-attack duration, the 1.25-second base jump delay, and the 0.4 factor for the downward translate on landing. They are hard to find and easy to change in one place but not another. Give these values names so they can be tuned in one place, with gameplay behaving exactly as it does now.

Right now the jump-attack entry sets attackTimer to 0.15f. The fade-in state sets jumpTimer to 1.25f plus a random value times 1.25f, which gives 1.25 to 2.5 seconds. Once JumpVelocity drops to zero or below, the owner is translated down by its jump Y offset times 0.4f. The same cleanup is going on elsewhere in the project: camera padding, heftable multipliers, knockdown relax times and rumble levels are all getting named constants. So I want these literals to become MIN_ATTACK_DURATION, JUMP_DELAY and TRANSLATE_SPEED. I need to declare them, or first check whether the class or a base already has them, and their values must equal the current literals. The 1.5f offset multiplier next to the translate stays as it is for now.

One subtlety is that JUMP_DELAY serves as both the base and the random span of the jump timer. The 1.25 to 2.5 range in the comment holds only while the two match. If someone later tunes the constant, both ends move together. I accept that, since it matches today's intent. Also, the name MIN_ATTACK_DURATION suggests a minimum, but the comment calls it a fixed duration, so I keep the comment accurate. A test should pin down that attackTimer starts at 0.15, that jumpTimer always falls between 1.25 and 2.5, and that the landing translate uses the 0.4 factor.